The shop script no longer builds: its hammer-level code counts the entries of Inventory's HammerGUI as if it were a list, but HammerGUI is probably now a plain array. The shop should compile again and, for hammer levels 0 to 2, still hide every hammer GUI entry except the one for the current level.

In the HammerLevel switch, cases 0, 1 and 2 all do the same thing. They loop over Inventory.Instance.HammerGUI up to its Count and call NGUITools.SetActive with false on each entry. Then they activate the entry at index HammerLevel. Count is a List property, and HammerGUI is probably declared as an array in Inventory now, which arrays do not offer. So these three loop bounds are why the file fails to build. I still need to check Inventory to confirm how HammerGUI is declared.

The smallest fix is to bound the loops by Length and leave the bodies alone. I could add System.Linq and call the Count() extension instead, but that brings in a new dependency for no gain. Changing Inventory's field back to a List would undo what it needs. I am not touching the duplicated cases or the indexing by HammerLevel. An index past the array's end would still throw, just as before. A check should confirm the file compiles. It should also confirm that for each level 0 to 2, exactly the matching HammerGUI entry ends up active.